This class works, but it is hard to read and maintain. Local names like `str2`, `stream2`, `uuid`, `u` and `p` say nothing about what they hold. The IV table mixes a decimal value in with hex ones. `UnZipFile` wraps its work in a try/catch that only rethrows, which adds nesting for no reason. The comments on the skip-own-files logic are garbled. I want the class tidied so its intent is clear, with no change at all to how decryption, FTP connection or unzipping behave, including progress reporting and error propagation.

Right now `Decrypt` builds a key from `key`, uses an eight-byte IV and base64-decodes the input. It runs the bytes through a DES decryptor via a `CryptoStream` and returns the UTF-8 text. If anything throws, it returns the input unchanged. `CreateFtp` builds a URI from `SysConfig.Instance.FtpIPAddress`, sets credentials from the configured user and password, connects, and returns the client. `UnZipFile` creates the destination folder and, inside `Task.Run`, walks the zip entries. It rejects any entry whose full path falls outside the destination root, creates directories, and writes files in 2048-byte chunks while reporting progress. It skips the running program, its `.config` and any loaded assembly when the destination is the program's own folder. Finally it reports 100 and tries to delete the source zip.

Nothing here is broken. The need is readability. Names like `str2` and `stream2` read like leftovers, and `uuid` is misleading because it holds a `Uri`. The IV literal has `120` sitting among hex values. That is the same byte as `0x78`, so writing it in hex changes nothing and makes the table uniform. The comments "not require cust app", "not cust self" and "not cust has used" are hard to follow. I'll replace them with plain statements: we are unzipping into our own folder, we skip this program and its config, and we skip assemblies already loaded. The "Methods" and "Fields" section comments add nothing, so they go.

In `UnZipFile`, the outer `try { ... } catch { throw; }` does nothing. A bare `throw;` rethrows the same exception, so removing the block changes neither which exception the caller sees nor its stack. The `run` variable followed by `await run` can become a direct `await Task.Run(...)`. Faults inside the lambda still surface at the await exactly as before. That removes one level of nesting, and the body otherwise keeps its logic line for line. That includes the containment check, the skip rules, the 1.5 multiplier on `total`, the cap to 0.96 when the fraction reaches 1, the final `action?.Invoke(100)`, and the swallowed failure on `File.Delete`.

I considered going further, for example adding `using` around the `MemoryStream` and `CryptoStream` in `Decrypt`, or restructuring the copy loop. I'm holding back because the goal is a pure cleanup with identical behavior. Disposal changes can alter when the final block is flushed, and that deserves its own careful change. In `CreateFtp`, inlining the user and password into the `NetworkCredential` constructor removes two single-use locals. It keeps the same read order from `SysConfig.Instance`, so nothing observable changes.

No other code needs to change. The public signatures of `Decrypt`, `CreateFtp` and `UnZipFile`, including the optional `action` parameter, stay the same. Callers probably don't need a look, but a quick search for them is cheap.

Since this is meant to be behavior-neutral, tests should pin the current behavior down. For `Decrypt`, a string encrypted with the same key and IV should decrypt back to the original, and invalid base64 should come back unchanged. For `UnZipFile`, extracting a small archive should produce the expected files and folders. An entry whose path resolves outside the destination should surface an `IOException` through the await. Progress callbacks should never exceed 100 before the final call, which should be exactly 100. The source zip should be gone afterwards.